The UI test helpers can only make a colonist a builder. The first job slot is always set to "prof_builder" in the colonist's window. There is also no way to reveal the whole map. A mining test (job 29) needs two things: a colonist made a miner through the same job-role selection window, and the facility explored so that a rock cell next to a reachable walkable cell can be found and marked. Without these, mining behaviour cannot be tested end to end through the UI.

Today MakeBuilder opens the colonist's entity window by clicking the colonist and waiting 20 frames. It then clicks the first SectionItemButton, picks the "prof_builder" icon in ui_winjobroleselectV2 and asserts that AssignedJobRoles[0].Name is "prof_builder". Finally it presses Escape up to three times to close any entity windows. Nothing about this flow is specific to builders except the string. The mining test needs "prof_miner", so I'll move the body into MakeJobRole(colonist, jobRole) and have MakeBuilder call it with "prof_builder". Existing callers of MakeBuilder stay untouched. The assertion checks whichever role was requested. That still pins down the real outcome, and the icon lookup through IconOwner keeps working for any role name the select window shows.

The test also needs a cell holding "cs_dirt" that the miner can actually reach. On a fresh world most cells are probably unexplored, so I'll add ExploreAll. It presses F3 to open the debug window and clicks the first entry of Utilities.DebugOptions, which the helper comment says enables debug. It then clicks the "Explore All" button in ui_debugoptionsV2 and presses F3 again to close the window, so later HUD clicks aren't blocked. A possible issue is that DebugOptions[0] may be a toggle that flips debug off if it is already on. That should be fine as long as each test starts from NewWorldReady, but it is worth a look if this helper is reused within a single test.

The test should assert four things: MakeJobRole leaves the miner role in slot 0, the MineStructure toggle is on, the rock is selected for Mining, and under hyper speed the rock is destroyed, the cell becomes walkable and the mining selection is empty.